In the map editor, a newly added star system can get the same ID as a system that already exists. This happens after a system is deleted, or when several unsaved systems are added in one session. When saved, the systems then overwrite each other's generated files. Every new system should get its own unused ID and its own output file.

Right now a new system's SystemsID is `MainObjectScript.SystemsMapObjectList.Count + 1`. The same expression appears in three places: the default Instance created for a new system, the StarSystem added to `_newStarSystems`, and instance locations built while `_isAddNewSystem` is set. A count is not a safe source for an ID. Deleting a system shrinks the list, so the next "count + 1" can repeat an ID that is still in use. Whether the map object list includes unsaved systems also decides if two new systems collide. The saved file name follows the ID, so a repeat silently replaces another system's file.

I'll take the maximum SystemsID over `MainDataModel.StarSystems` together with `_newStarSystems` and add one. That accounts for both persisted and pending systems, and it is unaffected by gaps that deletions leave. All three call sites have to use the same expression so that a system and its instances agree on the ID. `Max` throws on an empty sequence, so I should confirm the data model always holds at least one system. A test should add two systems, delete one, add another, save, and check that each surviving system lands in a distinct file.